When the login tests open the maintenance window, they close it by calling Close on the form directly. A user leaves through the screen's Sair button instead, so that exit path is never tested. The tests should close it the way a user does.

The two tests in FormAtualizadorInicialTests that watch for Form1 register a handler through janelas.Ao(Of Form1). That handler records that maintenance opened, then calls f.Close(). This skips whatever btnSair's handler does. Because the maintenance screen now gains more entry points, such as the online database screen, I want the tests to drive it only through its controls, the way BancoOnlineTests closes FormBancoOnline with Tela.Clicar(f, "Button3"). Going through Tela.Clicar(f, "btnSair") also fails loudly if the button is renamed or missing. A direct Close would hide that.

I need to check what btnSair's handler actually does. If it ends the application or touches shared state, these tests could affect later ones. The Tela teardown now disposes forms without invoking on ones whose handle was never created. That probably covers a form closed this way. The assertions stay the same: the wrong-password message, and whether maintenance opened or not.